The chest-opening code uses misleading local variable names. In the chest item component, a list of chests is called `listCards`, and a temporary `tempChest` holds the first chest only to pass it on. Similar naming problems appear elsewhere: a misspelled `actviveIndex`, a capitalized local `ChestList`, and vague `temp`/`temp2` names for booster timers. This makes the code harder to read and review. The names should describe what they hold, and behaviour must not change.

In `ChestOpenItem`, both `OpenChest` and `RefreshContent` fetch `ChestModel.Instance.GetChestList((ChestType)type)` into `listCards`. The list holds `Chest` objects, not cards. I am renaming it `chests` in both methods. The logic stays the same: the null check, the `Count > 0` checks, showing `Count - 1` before the 1.133-second wait, and showing `Count` on refresh. After the wait, `tempChest` only copies `listCards[0]` into `chestOpen.AddChestItems`. Passing `chests[0]` directly is clearer. I am keeping index 0 in both places. The comment says `RemoveChestFromList` always removes index 0, the same chest that was handed out, so those two must stay paired. I am not adding a shared local or a helper. The point is a rename with no risk, so the control flow stays as it is.

The same naming cleanup applies in the other files. `actviveIndex` becomes `activeIndex` in `UIChestResult.RefreshMainContent`, and the local `ChestList` becomes camel-case `chestList`. In `BoosterLeftTime`, `temp` and `temp2` become `boosterLeft` and `videoLeft`. There, `checkVideo == true` simplifies to `checkVideo`, which behaves the same if `checkVideo` is a plain bool; I should check its declared type. No public names change, so callers are unaffected, but I still need to check that nothing else refers to these locals. Since the behaviour is unchanged, a test only needs to pin down that the count text and the chest removal still match what they did before.